The code that builds eTrack2 wraps the SRED encrypted track data and its KSN using the hex literals 0xDFAE02 and 0xDFAE03. Elsewhere these same tags are read through named TLVTag members. The wrapping should use those named tags too, so reading and writing stay in sync and the values are readable.

Today this spot pulls the encrypted track data and the KSN out as raw bytes, with null if either is missing. It wraps each one with BinaryUtil.SerializeWithTag using the literals 0xDFAE02u and 0xDFAE03u. The other swipe-or-insert handlers copy the same pattern with the same literals. Yet they already look these values up with TLVTag.SRED_KSN, and probably TLVTag.SRED_Data too. If the enum were ever corrected, reading would follow it and writing would not. The fix is to cast TLVTag.SRED_Data and TLVTag.SRED_KSN to uint at every call site. I am not adding a new constant, since the enum already names these tags.

This only holds if those enum members really equal 0xDFAE02 and 0xDFAE03, and I need to check that before relying on it. The order stays data first, then KSN, and null handling inside SerializeWithTag does not change. The same edit goes into each sibling handler. A test should check that the eTrack2 bytes come out identical for known data and KSN inputs, including the case where one of them is null.